Parameter safes are spread across namespaces. The MRU, help and Mark-and-Find safes sit in LASLife.Commands, while QuantifyReport sits in GUISubject.ParameterSafes. Because of this, the user-data setup has to refer to QuantifyReport by its full name while every other safe uses its short name. All safes should live in one namespace and be registered the same way.

Right now the setup code registers each parameter safe with m_UserData.RegisterParameterSafe. ParameterSafe_QuantifyReport is the only one written out as GUISubject.ParameterSafes.ParameterSafe_QuantifyReport.Instance. I am moving the safes that were in LASLife.Commands, such as MRUFiles, help and Mark-and-Find, into GUISubject.ParameterSafes. After that, the long prefix is only noise, so I can use the short name like the rest. The registration order stays as it is, so the same safes are registered in the same sequence.

For the short name to resolve, this file needs a using for GUISubject.ParameterSafes. I still need to check that it has one, or add it. I also need to confirm that no other ParameterSafe_QuantifyReport is visible from the LASLife namespace, because the short name could bind to the wrong type. Every file that refers to the moved safes through LASLife.Commands will need updating too. The build is the first check. A test should also confirm that each safe still registers once and that saved user data, such as MRU files and the report settings, loads back correctly.